In the test that checks the helper refuses legacy cleanup with a wrong session or nonce, the loop variables are named `owner` and `value`, which don't say what they hold. I want them renamed to describe the session and nonce being tried, so the test's intent is clear.

The test loops over two tuples. One pairs the real session id with the string "not-a-nonce", the other pairs the session id with "7" appended and the real nonce. It passes each pair to `--retire-machine-legacy` together with the user's SID. It then asserts exit code 1 and the "Approved legacy cleanup failed: An approved Windows update is required." message. After the loop it calls with the real session and nonce. The tuple elements are deconstructed as `owner` and `value`. Neither name matches the argument position. The first is a session id and the second is a nonce, so a reader has to map them back by hand.

I'll rename them `askedSession` and `askedNonce`. That mirrors the `session` and `nonce` locals and shows these are the values being requested. It is purely a rename inside the loop. The tuples, argument order, and assertion stay identical, so the test's behavior does not change. Nothing else needs updating.